When marking is already running and someone asks for it again (for example, pressing the marking button twice), the form should keep going with the first run rather than break it or start a clashing second one. The summary must still come out with correct results.

Today a test calls DoMarkingSubmissions once with the exam and contestant lists, then pumps messages until dataTableSummary holds two rows. Nothing covers a second request that arrives while that run is still in progress. A parameterless call probably means "mark everything" from the UI. If it lands mid-run, it could reset dataTableSummary or dataTableTest, or start a second worker over the same folders. In either case the rows could be lost or doubled. What I want is for a repeat request during a run to be ignored, or folded into the run already going, so that run finishes normally.

In the test I'll issue both calls back to back inside the pump action, then wait for two summary rows as before. The existing checks then show the first run finished intact: contestant A's values and the two rows in dataTableTest. The guard itself goes in the form, probably around a running flag. The flag has to be cleared when marking ends, including on errors, so later runs still work.